When the direct-to wait period ends, nothing happens. The OnDirectToWaitOver handler is empty, so any acknowledged state from the earlier direct-to instruction stays set. It should clear when the wait is over, so later direct-to exchanges are not treated as already acknowledged.

Among the flight-trigger handlers in this class, OnDirectToWaitOver is one of a few with an empty body, next to OnReachedApproachStartPoint and OnReachedVectoredApproachTODDistance. Its other neighbours forward the SpeechExchange by ref to a single worker method. Because the direct-to wait handler does nothing, the end of the wait never clears the acknowledgement recorded during the wait. Any later logic that checks that flag will probably see a stale value.

I'll keep the existing one-line expression-bodied style and forward to ResetDirectToWaitAcknowledged(ref xa), with the reset logic living in its own method. I won't inline it into the handler. I still need to check that this method exists and what exactly it clears, and whether it should touch xa at all. A test should fire the direct-to wait-over trigger after an acknowledged direct-to and check that the acknowledgement is cleared. It should also fire the trigger with nothing acknowledged and check that this case is harmless.